When the stage-entry panel is opened a second time for a different stage, it still shows the first stage's grid of stages. The hero and drop lists also pile up entries from earlier showings. Each opening should show only the current stage's grid, heroes and drops.

Right now the panel's setup computes the depth, calls Refresh, and then fills heroGrid and dropGrid from npcConfList and the drop data. It never clears them first, so entries from an earlier showing stay in place. Refresh creates fubenGrid only when it is null. Nothing ever destroys it, so the grid built for the first stage survives for the life of the panel. I plan to destroy fubenGrid's game object and null the field in setup before Refresh runs. Refresh will then rebuild the grid for the current stage, whether conf.Type is 1 or not. Later refreshes within the same showing still reuse it, and I'll reword the comment to say so.

Before the hero and drop loops run, I'll empty both grids with NguiUtil.RemoveGridAllChildren. I still need to check that it clears children right away and doesn't leave them for a later deferred destroy, or repositioning could count stale children. A test should open the panel for one stage, then for another, and check that the stage grid, hero count and drop count match only the second stage.